Every test class that brings up the main scene repeats the same setup by hand: waiting for the loader to open scene 1, building the sound manager with its music, effects and snoring sources, and giving the level manager the components its references need. The copies have already drifted; one names its sources differently and adds the spin button's icon in a different way. The startup steps should be written once and shared, so tests stay consistent and are cheaper to write.

Today the talking, ad, store, wardrobe and main-menu tests each build the main scene inside their own setup method. Each one creates the JsonParserScript and steps frames until the active scene's buildIndex is 1. Each one creates an inactive AudioManager, hangs three AudioSource children under it, and then activates it. Each one creates an inactive LevelManagerScript and adds an Animator to the character, an Image to the sleep button, and an Animator, a Button and an "Icon" Image child to the spin button. The menus test has drifted from the others. It names its sources "Source0" to "Source2", uses its own Part helper, and adds the spin button's components apart from the others, after more of its level setup. I'll move all three steps into the shared GameTest base class as protected static helpers: one for loading, one for the audio, one for the level. The audio helper returns the manager so callers can keep a reference to it. The level helper leaves the manager inactive, because each test still has to set its own fields, such as roomButtons, timeInerval and the recorder wiring, before activating it. A single base helper fits with how Make, Frames and Click already live there. Parameterising each test class would only keep the duplication.

The base file needs UnityEngine.SceneManagement for the load loop. In each caller the three steps collapse to three calls. The menus test loses its custom source names, so any assertion that relies on those names probably needs a check. The existing tests exercise the helpers, and they should keep passing unchanged once they use them.